The variable that holds the list read from the context under ArrayListStanowiskaZestawu is named aktualnyTypListyWKontekscie ("current list type"). It actually holds the list object, not its type, which is misleading next to typListyWKontekscie. The name should match what it holds, so the conversion logic is easier to read and maintain.

When cx contains an entry for typeof(ArrayListStanowiskaZestawu), this code reads the object into aktualnyTypListyWKontekscie. It then calls GetType() on it to get typListyWKontekscie. If that type is exactly System.Collections.ArrayList, the code casts the object back and copies each item into a new ArrayListStanowiskaZestawu. The first variable's name says "type", but it holds the list itself. The real Type lives in the second variable, so the two names read as if they hold the same kind of thing. I will rename it to aktualnaListaWKontekscie and keep typListyWKontekscie as it is, since that one is named correctly.

This is a pure rename. The checks, the cast and the copy loop do not change, so behaviour does not change and there is nothing new to test beyond the existing build. The ArrayListParametryStanowiska handling repeats the same block with the same misleading name. I will rename it there the same way so the two stay in step. The renames in the Json conversion helpers belong to the same tidy-up.